The handshake records that have nothing to await pass a bare null to their base Handshake constructor. A reader cannot tell which parameter that null fills without looking up the base record. These calls should name the argument, so the intent is clear from the record declaration alone.

ReadyHandshake and WithdrawingHandshake both derive from Handshake and pass a positional null to the base primary constructor. The base parameter is called Awaited. Other handshake records, such as the one for Phase.HoldingBeforeWithdrawal, probably do carry a real awaited value. A bare null in the base list says nothing about which state is being left empty, so it reads as an unexplained literal. I will write it as a named argument, Awaited: null, in both records. This changes nothing at runtime; the argument just documents itself. It also keeps working if a parameter is later reordered in Handshake.

I am not adding a parameterless base constructor or a static "no awaited" value. Either would add API surface for what is only a clarity issue. I still need to check the other files that change with this one for more positional nulls passed to Handshake, and keep their style consistent. No test is needed, because behavior does not change and a successful build is enough.